The panel tests cover training, the info panel and other parts, but nothing checks travelling to another sector, which is one of the game's central flows. Today a player can walk squads into a map-edge exit, open the travel dialog and leave. We have no check that only the player's own squads are carried over, that a squad still in training is refunded before the save, and that the game pauses and then resumes. We also need to confirm the save is written, the next map is recorded, and the game scene is requested. I want that whole path pinned down by a test.

The training test currently builds its `CreaterSquade_Scr` and `SquadeUnitInfoScripts` card inline. It wires both, gives the creator five wait slots with an `Image` each, and sets the card to 1500 $ and one second of training. The travel scenario needs exactly the same creator and card, because I want a squad sitting in the training queue when the player leaves. So I'll lift those into two small builders, `Creater()` and `Card(creator)`. The training test then just calls them and adds its own inventory and squad prefab. Copying the setup a second time would let the two drift apart.

The shared scene setup wires `ms` and `mgc` and restarts the game, but it never gives the `SaveLoadGame_Scr` instance its `MS` and `ItemsPack` references. Saving during travel goes through that loader, and its Awake probably looks these objects up before it loads the saved game. In the test scene that lookup would come back empty. Both fields are non-public, so I'll set them by reflection in the setup, next to the other wiring. I'd rather do that than widen their access just for tests. I'll add a short comment saying this is what Awake finds.

For the travel test itself, I start from a fresh `SaveClasses.current` and give the loader two maps, Swamp and Factory, with prefabs and `mgc` as the only group. The creator is shared between the loader and `ms.CreatorPanel`. I set up a `LocalChangerManager` prefab with two preview sprites and a `SceneChangerScripta` loading prefab, and register it as `ms.PrefabMapChanger`. The exit is a `LocalChangerArrowScripts` pointing at index 1.

The key edge case is who gets carried. I'll add two squads. One sits under C_NPC, marked `MySquade`, with `SquadeMain` pointing at itself. The other is a "Duty" squad. Sending both into the arrow's trigger should leave only my squad in `ArraySquadeDD`. I filter out nulls, since that array probably has empty slots.

Next I queue a card and press the arrow. The dialog should appear as "Changer(Clone)" with the time scale at 0. Its destination text should read Factory, and its description should show the expected localized keys. After `Press_GO`, several things should hold:
- the time scale returns to 1
- money is back at 10000, meaning the 1500 charged for the queued squad was refunded before saving (I'm assuming 10000 is the amount after Restart)
- PlayerPrefs record W3_Map as Factory and W3_MapIndex as 1
- my squad is retagged SquadeDD, its collider is disabled, and it is detached from any parent so it can survive the scene change
- the save file exists under the persistent data path
- `SaveClasses.current` holds the refunded money for the group

Finally, the spawned "Loading(Clone)" should show Factory as its text, and its `LoadScene` should request the "Game" scene.

No production code needs to change for this; it is test coverage plus setup wiring. Setting the refunded money and the save contents against the same 10000 ties the refund to the save order: if the refund happened after saving, the stored money would differ from the live money.